Loading a tree has three problems. History back/forward still point into the previous tree. On Mono, a file picked in the open dialog keeps its folders in the tree's name, because the path uses "/". The companion file is looked up as ".FTR" although the save writes ".ftr", so on case-sensitive systems it is not found. Loading should start clean and name the file correctly.

At the start of a load the history rows are already zeroed in the loop over idx. However, hpointer keeps its old value, and btnhback and btnhfwd stay enabled. A click on either would then walk into cleared slots or into the old tree's people. I reset hpointer to 0 and disable both buttons right after the loop, which matches the empty history.

The name handling has two faults. The later code strips directories from family by splitting on "\" (and the path is probably split the same way for filedir), so a Mono name like "/home/x/tree.ged" passes through whole. I convert "/" to "\" on CMDialog1Open.FileName as soon as the dialog returns a name. That way family, filedir and savefile all take the normalised form, and I don't have to patch each split. The second fault is savefile, which is built from family with "FTR" in upper case while the save writes lower case. I change it to "ftr" so both sides agree. Tests should check three things: after a load, btnhback is disabled; a dialog name with "/" loads and leaves family without folders; and savefile ends in ".ftr".